Finding a node path inside a page extension does not work yet. The closure for the extension case keeps its owner, context, id, name, extended object and body accumulator, but nothing builds it or runs it. A path lookup inside a page extension should return whatever path was found in the extension's body.

The nested class ux inside ExtensionObjectPathFunc holds fields for owner, ctx, id, name, oref and pebacc. It has no constructor and no Invoke override, so the extension-object branch of the path folder can neither create it nor call it with the positions. The other object kinds are getting the same completion: reports, interfaces, procedures and report columns each get an Invoke that combines their folded children. For a page extension, the id, the name and the extended object reference cannot themselves be a path hit. All the useful work happens in the folded body, meaning the properties, layout, actions, views, analysis views and triggers. So Invoke should ignore the positions and return pebacc.Result. I won't check name or oref against the target. That mirrors the report and interface cases, which also just return their body accumulator.

I'll add an internal constructor that assigns all six fields. Whatever builds ux probably needs a look to make sure it passes the arguments in that order. A test should put a position inside a page extension's layout or trigger and expect that node's path. It should also pin that a position on the extension header yields no path (ValueNone), because pebacc found nothing there.